When a room seals, the hero can still walk out of some side exits. The barrier's solid area sits one unit below where the barrier is meant to block. Each barrier should stop the hero across the whole doorway it covers, so sealed rooms stay sealed until their enemies are dead.

Right now the barrier prefab in the scene builder gets a plain 2-unit box centred on its pivot. RoomTrigger places each barrier one unit below its intended spot, so the collider ends up a unit too low. A hero moving toward a sealed left or right exit high enough in the doorway passes over it. I could change RoomTrigger's placement instead. But the pivot-below offset is probably deliberate for how the barrier sits visually, so I'll leave placement alone. I'll shift the box up by one unit on the prefab and note why next to it.

That moves the solid area of every HinderPool object up by one. Tests that spawn barriers straight from the pool must drop their spawn point by one to keep the wall where it was: the hero-blocking and bullet-return cases here, and the item test elsewhere. In the bullet case the aim point at (3, 1) then stays at the box centre. The room test should pin the real behaviour. It picks a non-boss room with a left or right exit and walks the hero toward that side at height 3.1. It then asserts the hero stays within room.Distance of the room's centre.